The UseMica setting does nothing today: on Windows 11 the main window never gets the Mica backdrop behind its frame. The setting should apply when the window first appears and switch on or off live when changed. Older Windows should simply keep its plain frame.

Right now MainWindow's OnSettingsChanged only copies AnimationsEnabled into Motion.Enabled, and nothing reads UseMica. The backdrop is a DWM window attribute, so it needs a native handle. I'm adding SetMica to WindowEffects, next to the existing taskbar interop. It gets the handle from WindowInteropHelper and returns early while the handle is zero. Because of that, calling it from the constructor would do nothing. I'm applying the initial value in SourceInitialized, which is probably the first point where the HWND exists.

For live changes I call SetMica through Dispatcher.BeginInvoke, not directly. The settings event may not be raised on the UI thread, and the window is a DispatcherObject. Turning the setting off writes the "none" backdrop value explicitly rather than skipping the call, so the effect actually clears. On older Windows the attribute is unknown. I ignore the DwmSetWindowAttribute return code, so the frame stays plain and nothing throws. A test should check that toggling UseMica reaches SetMica with the new value, and that nothing fails before the handle exists.